The CopyFiles method on the common file-system abstraction has parameters named configBackupFolder1 and configBackupFolder2. The names hide which folder is the source and which is the destination, and they wrongly suggest the method is only for config backups. Callers need the copy direction to be obvious from the signature.

CopyFiles creates a DirectoryInfo on its first argument, lists the files that match pattern, and copies each one into the second argument with overwrite turned on. It is a general-purpose copy, but the parameters are called configBackupFolder1 and configBackupFolder2. The names tie it to one caller's use case and do not say which folder is read and which is written. The interface doc comment only says "from the first folder to the second," so a caller has to map positions to parameter names to learn the direction. I am renaming the parameters to sourceFolder and targetFolder in both the implementation and the interface declaration, so named-argument callers and the documentation agree.

The behavior stays the same. The hard-coded backslash join and the overwrite flag remain, as the existing comment notes. Any call site that passes these parameters by name will break and still needs a look across the project. Positional callers are unaffected. A test should pin down that files matching the pattern land in targetFolder and that existing files there are overwritten.